When the database upgrade runs as part of bringing the database to the current version, a "DONE" message box pops up in the middle of the sequence, and again on the second pass. The automatic upgrade should run without these interruptions. Clicking the update button by hand should still show "DONE".

Right now cmdUpdateDatabase_Click does two jobs. It is the button handler, and it also holds the whole upgrade routine: On Error Resume Next, the long series of SQL.Execute steps, resetting the cursor, and finally MsgBox("DONE", MsgBoxStyle.Critical). UpgradeDatabaseToThisVersion calls it directly twice, around btnViews_Click, so a critical-styled "DONE" dialog appears twice during what should be a single unattended upgrade. It even appears when some steps did not apply.

I'll move the body into a Friend Sub UpdateDatabase with the same signature and drop the MsgBox from it. In the partial-class file that holds UpgradeDatabaseToThisVersion, I'll add a thin cmdUpdateDatabase_Click that calls UpdateDatabase and then shows "DONE". This way the manual button behaves exactly as before. I'll point both calls in UpgradeDatabaseToThisVersion at UpdateDatabase. I'm not adding a "silent" flag parameter, because splitting the handler from the work is cleaner. The Handles clause has to stay on exactly one method so the button is still wired up. I should also search the project for any other direct callers of cmdUpdateDatabase_Click and decide case by case whether they want the dialog. A test should check that UpgradeDatabaseToThisVersion shows no message box, and that the button shows "DONE" once.